When the duplicate-customer check fails for any reason other than a business fault or an unreachable endpoint, checkDuplicatedCustomer quietly returns as though no duplicates exist. A broken call must reach the caller as a failure, so that failure is never mistaken for "no duplicates".

Right now checkDuplicatedCustomer catches exceptions and rethrows only two kinds: FaultException of BusinessException and EndpointNotFoundException. Every other exception is dropped. The doc comment says the method returns null in that case. A caller probably reads a null or empty result as "no matching customers", so a dropped connection or a communication error could let a duplicate customer through. I'll end the type checks with a plain `throw;` for all other exceptions. Using `throw` rather than `throw ex` keeps the original stack trace. The two existing branches could be folded into it as well, but I'll leave them alone. I'm not sure yet whether the code after the catch, the "End check customer duplicate" message, ran on the failure path, and that still needs a look. The doc comment changes to say a failed call is passed on to the caller.

The test stands up a local TCP listener that reads the request and then resets the connection without sending a reply. It points the terminal's ServerURL at that listener and asserts that checkDuplicatedCustomer throws rather than returning. This fault is neither a business fault nor a missing endpoint, so it lands in the case that used to be dropped. The test resets Config afterwards so it doesn't leak into other tests.